When a choice leads into another script via the "#" or "=" actions, any choices that the new script shows on its first line disappear right away. The new script's opening choices and interactions need to stay visible so the player can pick one.

In the action switch, the "#" case calls ProcessLoadNewScript and the "=" case calls ProcessLoadNewScriptSameScene. Only after that does each case call sceneSetAndDisplay.Choices_ClearChoices and interactions.ClearInteractions. Loading probably runs the new script's first line at once. If that line displays choices or sets up interactions, the clears that follow wipe them. The old block's choices get cleared too late, and the new ones are lost with them.

The fix is to clear first and load second in both cases. I'll add a comment saying why, so nobody swaps the order back. I'd also look at whether the loaders themselves clear anything, and whether other cases have the same ordering problem. The "!" and default path resumes at the line after the choice block, and I'm leaving it alone. A test should load a script whose first line shows choices, through both "#" and "=", and check that those choices remain displayed.